While painting with the raster brush, the stroke surface can keep rebuilding itself even though its density budget has not actually changed. This probably happens because the density check looks at slightly larger, pixel-aligned bounds than the ones the density was chosen for. A rebuild should only happen when the pixel budget really forces a lower density, so long strokes stay smooth.

Right now the rebuild check calls ResolveDensity(_capacityBounds) and compares the result, plus a 0.0001 tolerance, against _density. But _density is resolved from requiredBounds. _capacityBounds is then produced by AlignToPixels from those bounds and that density, so it is probably a little larger than what the density was computed for. A larger rect resolves to an equal or lower density. As a result, the check can report that the budget is exceeded right after a fresh reservation, when nothing has grown. The tolerance is only meant to absorb floating-point noise, not alignment growth. I expect this causes rebuilds on samples where none is needed, possibly one per sample.

My fix is to store the exact bounds the density was resolved from in a new _densityBounds field. I set it next to _density and use it in the check. I don't want to change AlignToPixels or loosen the tolerance, because either would hide real budget overruns. The field starts as Rect.Empty, like the other bounds fields. How ResolveDensity handles an empty rect before the first reservation still needs a look. A test should reserve capacity and then confirm that an unchanged set of bounds does not ask for a rebuild. It should also confirm that growth past the budget still does.